For an arc segment, the Z-up local coordinate system takes its X axis along the chord from the start point to the end point, not along the curve. Y and Z therefore do not match the arc's tangent at the start. It should follow the tangent at the start point, so that frames taken along the arc, and members placed on curved segments, line up with the geometry.

Today `CoordSystemByZup.GetCoordinateSystemMatrix` builds X as the normalized difference of `EndPoint` and `StartPoint`. For a line that is the direction of the segment. For an arc it is the chord, which can lie far from the direction the curve actually starts in. `GetTransformation` then turns Y and Z with the tangent along the arc. If the starting frame is built on the chord, the frame at position zero does not match the arc's own tangent. The fix is to build X from the tangent at relative position 0.0. `GeomOperation` already has `SegmentTangent` for this, and it handles arcs separately. It is private, so I make it internal so the coordinate-system class can reuse it. Writing a second tangent computation would risk the two drifting apart.

The vertical fallback still applies, but now it is triggered by a vertical tangent rather than a vertical chord. The doc comments on both types should say the system is defined at the start point. A test should check that a horizontal arc gets X equal to the start tangent, not the chord. It should also check that lines keep the same result as before, and that an arc whose start tangent is vertical falls back to the global Y axis.